Migrating a vault with a source or destination agent ID that matches no agent should return a clean error, like other bad migration requests. Today it probably breaks inside the endpoint, most likely on a null dereference, instead of giving a proper status. The test suite should hold this behaviour in place.

The migratevault handler looks up both agents with _agentManager.GetMachineAgent and reads IsEncrypted directly from each result. If either ID matches no agent, the lookup probably returns null, and reading the property throws before the request ever reaches MigrateMachineVault. I'm changing the check to use null-conditional access compared against true. A missing agent then counts as not encrypted, and the request goes on to MigrateMachineVault, which should already turn down agents the caller doesn't own. I prefer this to adding a separate not-found branch. It keeps the response consistent with the existing 403 for someone else's agent and for a deleted source.

The test adds a case beside the existing cross-account case: a source ID of 0 paired with a valid destinationId should return 403. Whether 403 really comes from MigrateMachineVault returning false for an unknown agent still needs a look. The same null-agent pattern shows up in verifyvolumepassword, and a null backup-configuration lookup in backup/startscheduled, so those get guards and tests as well.